Send-to-folder and send-fax job intents each define their own copy of the same scan, attachment, metadata and notification settings and their own cloning logic. The shared digital-send intent should exist once, with fax adding only its fax settings, so the two cannot drift apart.

Today FolderJobTicket holds a FolderJobIntent and clones it by casting JobIntent.Clone() to that type. SendFaxJobIntent repeats every property of that intent: NotificationSettings, ScanSettings, AttachmentSettings and MetadataSettings. It also repeats the explicit IDigitalSendJobIntent accessors and the per-setting clone code. I am moving the folder intent into the DigitalSend namespace as a general digital-send intent with a virtual Clone. SendFaxJobIntent will derive from it, override Clone, call base.Clone() and then copy only SendFaxSettings. I prefer this to adding another interface or helper because the folder intent already implements IDigitalSendJobIntent and carries exactly the shared data.

Because the type is renamed, the ticket's JobIntent property and its Clone cast need to switch to DigitalSendJobIntent, with a using for the DigitalSend namespace. The configuration model's ToJobTicket cast has to change the same way. Other references to FolderJobIntent, such as serializers and bindings, still need a look. Tests should check that cloning a ticket gives a deep, independent intent and that a null intent stays null. They should also check that cloning a fax intent returns a SendFaxJobIntent whose base settings and fax settings are separate copies.